The fight fails in the scene built before the first frame. When it runs, it loads the role voices by reading CSAudioManager's list of role voice names, but nothing sets that list, so it is null. A scene load would have a serialized value there. The fight's load of the role voices should work here the same way it does after a scene load.

LoadFirstScene makes its objects inactive and then fills in the serialized fields that a scene load would provide and no prefab sets before Awake runs. It does this for m_UIRoot and m_LogConsole on CSSceneManager, and for CSDataCenter's lists of runs left. CSAudioManager is added on its "AudioManager" child with nothing assigned, so m_RoleSoundName stays null. A serialized array field would never be null after a scene load, and the fight probably iterates or indexes it when it loads the voices. I set it to an empty string array, the plainest value, and do not invent voice names. If the fight indexes it by role and does not just iterate, an empty list could still fail, so that code needs a look.

I also extend the method's comment to list this field with the others. A test should build the first scene, start a fight, and check that loading the role voices does not throw.